The model code no longer compiles against the DataState enum. Other code expects members it does not have: a named empty value, a combined "available" value, a flag recording that a non-basic entity came from a full sync, and a flag for generated data. The enum needs to provide these so the code builds and the states can be expressed.

DataState is a [Flags] enum. NotPresent is zero, Basic is bit 0, AvailableLocal is bit 2, and the higher bits run up to Primary at bit 10. The summary comment says bit 1 is unused. Other model code is being moved onto these names. The source-type getters now return Offline and Primary instead of Stored, Local and the Transitional values, and one getter starts from DataState.None, which does not exist yet. I add None as an alias for NotPresent rather than renaming it, so existing callers keep compiling. The doc note on NotPresent still applies to the alias: HasFlag(None) is always true.

I put PartFullSource in the free bit 1 and update the summary comment to match. Generated goes at bit 11, after Primary. Available is AvailableLocal | AvailableMaster. Because it is a combination, HasFlag(Available) needs both bits set, and a test should pin that down. Tests should also check that each single flag has a distinct value and that None equals NotPresent.

The setter's persistent mask keeps only Basic, AvailableLocal, AvailableMaster, Loading and LoadingFailed. PartFullSource is meant to be stored with a data update, so I still need to check whether that mask or the code that persists data updates has to keep the new bit.